The UI code in the art app is full of redundant explicit casts. There are upcasts to base classes such as ButtonBase, View, FluxView, Container and Component. There are numeric casts on literals like (ushort)0, (uint)2000 and (float)Constant.T28. There are downcasts to ContentCategory where the member is already reachable. This noise hides intent and makes the code harder to read. The code should read naturally and behave exactly as before.

In this file the detail view builds its Buttons list with an explicit (ButtonBase) cast on a DetailViewBasicButton. That cast adds nothing, because the element is already assignable to the list's element type. Both description text boxes also build their UnitPadding as new Extents((ushort)0, (ushort)0, (ushort)2, (ushort)2). Integer literals in range convert implicitly to ushort, so these casts are noise too. I'm dropping both kinds here.

I'm doing the same sweep across the related UI files. That covers Timer(2000), virtualKey.Send(174, ...), PointSize = Constant.T28, the View/FluxView/Container/Component upcasts on ImageBox members and this.Add, and the ContentCategory downcasts on CategoryType, CategoryID and CategoryName.

The places that need care are the downcast removals, because they can change behaviour. One comment says the cast "throws if CurrentCategory is not a ContentCategory". Removing it only compiles if CategoryName is reachable on the declared type. If that type's member hides a derived one instead of being virtual, a different member could be called. So I still need to check the declared types of CurrentCategory and noContentData.Category. The Extents and literal-argument changes are safer, but only if overload resolution still picks the same constructor or method. An Extents overload taking int, for example, would quietly change the target, and that is worth confirming too.

Tests should pin down that the padding values are unchanged. They should also check that the TTS strings and the category-type lookups produce the same output as before.